Dome commands can sit waiting far longer than needed while the dome state worker is reading the card. The wait should follow the configured card read period, so that a command goes out in the short gap between two reads instead of missing it.

Right now the dome command loop in MiveViaMain spins on _lock, which the dome state worker sets while it reads the card. It sleeps a fixed 500 ms with Pause_Soft each time and checks the flag again before sending. The read loop runs on its own period, and the gap between two reads is probably much shorter than 500 ms. So the command thread often wakes up while a read is already running again and waits another full step. Commands get delayed, or may keep missing the gap. If I make the wait one read period, My.Settings.Def_Card_Read_Loop_Time_in_Miliseconds, the check lines up with the read cycle. It also picks up whatever value the user configures, which a different hard-coded number would not.

There is an edge case. If that setting is zero or very small, the loop turns into a busy spin, so I need to check how Pause_Soft handles such values. I should also update the comment. A test should make sure a command waiting on _lock goes out within about one read period after the lock clears, and never while a read holds it.